The client and employee route tests check only the in-memory contract objects, such as Client and Employee properties. They never check the JSON that a caller of hr/v1 actually receives. They also leave out reads by key: the single client at clients/{id} and a single employee under clients/{id}/employees/{number} are never exercised. The tests should pin the serialized output as the start prints it. That includes the snake_case field names and the dropping of empty fields. Both the list and the keyed read should be covered, so that changes to the wire format show up as failures.

The present test runs GET clients, casts the single object to Client and compares a tuple of Id, Number, ConsultantNumber and Name. It then lists employees and formats each one through an interpolated string. For Maier that yields "00002 Maier  ", with trailing blanks where FirstName and CompanyPersonnelNumber are empty. That tells me nothing about whether those empty values reach the caller as nulls, as empty strings, or not at all. Nor does it show the property names on the wire. Both matter to consumers, and a typed comparison cannot see either.

I want to compare compact JSON instead. The fixture needs a static Json(Reply) helper that serializes reply.Objects with ResourceJson.Options, set to non-indented, so the test uses the same options the start uses. With it, the client expectation becomes a literal object with id, name, number and consultant_number. That same array must also come back from GET clients/{Client1}. For employees, Huber carries first_name and company_personnel_number, and Maier shows only id and surname. That pins the omission of empty fields. I will also read route + "/00002" and expect exactly Maier's object in a one-element array. This assumes the keyed read returns a list rather than a bare object, and the test should hold that down. The test is renamed to mention reading as well as listing.

Once the test no longer touches the typed objects, System.Linq and the Contracts.Business import become unused and can go. Field order is part of the string comparison, so it depends on the serializer's declaration order. That is deliberate, because it is what callers see. The new master-data and create/delete tests will use the same helper, so it belongs on the shared fixture rather than in this class.